The networks page view model still reaches the wizard's cluster through the old ClusterModeSystem property. It also pulls in namespaces that tie it to the HappyPath test suite and to the old DataONTAP.Api.Cluster.Net types. The model now exposes the discovered nodes under a different name, and net types come from a different namespace. The page should build and behave the same against the current model, without leaning on test-suite code.

Today the Network view model reads the primary node's PreferredManagementPort through SystemSetupWizardModel.ClusterModeSystem.PrimaryNode. When it checks the ports for changes, it runs its task against ClusterModeSystem. The class also imports DataONTAP.SystemSetup.Suites.HappyPath.PageViewModel and DataONTAP.Api.Cluster.Net. A production view model should not depend on a test suite. The net types it uses for ports now live in DataONTAP.C.Types.Net. The wizard model publishes the same ClusterContext as ClusterNodes, and the new simulator fixture builds its ClusterContext that way, through AddController and then ClusterNodes.

I will rename the accesses in place rather than add a forwarding ClusterModeSystem property. The sibling pages (the networks page and the protocols page) are moving to ClusterNodes in the same way, and an alias would keep two names for one object. Nothing else in the logic changes: the port up/down bookkeeping and the loop over Ports stay as they are. I still need to check that no other file uses ClusterModeSystem or the HappyPath namespace. A test should drive the networks flow against the simulated pair's ClusterNodes and check that the default management port comes from the primary node.